The test summaries across the test project open with "Issue N items …" references to an issue tracker. That numbering means nothing to someone reading the tests. Each summary should describe only the behaviour under test, so it reads on its own and stays accurate however issues are renumbered or closed.

In this file, two test doc comments start with tracker references. One reads "Issue 21 items 1 and 6:" on the general-ledger account-list test. The other reads "Issue 28 item 7:" on the scroll-bar click test. After the prefix, each sentence already describes the behaviour fully. The general ledger switches to the clicked account, and a click on the scroll bar picks no account. So I drop the prefix and capitalise the first remaining word. I don't rewrite the sentences, because they are accurate as they stand.

I considered moving the numbers into a trait or attribute, but these summaries should describe behaviour, not history. The same cleanup applies to the class and method summaries in the other test files. One case needs care: a summary that began "Issue 41 items … through the keys" has to read grammatically once the prefix is gone. No test logic changes, so the only check is that the project still builds and the tests run the same.